The low-resolution Home page does not do what its Medium and High counterparts do in the claim flow. Clicking to see more insurance benefits does nothing. The medicine step's Proceed button does not save the medicines. Resend OTP does not send a new code. When the OTP response comes back with a drafted claim, the claim's type is not kept on this page, so later steps cannot use it. Pharmacies on small screens should get the same behaviour as on larger ones. The page should also stop pulling in namespaces it no longer uses.

On this page, the OTP-response handling takes `drafted_claim_id` from `sendOTPRes` and stores it in `draftedId`. It then branches on `sendOTPRes.type_id != "2"`, but it never stores the type itself. The Medium and High pages both need to remember it in `type_id` for later use, so I am adding the same assignment beside `draftedId` here. I still need to check that a `type_id` field is declared on this page's class, as it probably is on the others.

The benefits list is the part specific to this page. The full list is in `insuranceBenefitsList`. The new handler clears `lstboxBenefits` and adds one `Label` per benefit, starting from index 2. I think that is because the first two benefits are probably already shown inline, so the popup only has to show the rest. Each label's background comes from `status` through a `BrushConverter`: 1 gives "#b3ffd9", 2 gives "#ffff99", and anything else gives "#ff9980". After that the handler opens `popupShowBenefits`. If the list has fewer than three entries the popup opens empty. If the list is null, the exception is caught and the popup does not open. That matches how the surrounding handlers swallow errors, though it is quiet.

The other two handlers copy the Medium page's versions. `btnResnedOtp_Click` simply calls `updateNumberAndProceed`, because resending a code is the same request as the first send. `btnProceedMedicine_Click` does the following:
- shows `loader`
- disables `btnProceedMedicine`
- dims `mainGrid` to 0.3
- builds a new `BackgroundWorker` that reports progress, wired to the existing `saveUserMedcicineDataWorker_*` handlers
- starts the worker

Disabling the button first stops a double click from queueing two saves. I will keep the misspelled handler names, since the markup probably refers to them by those names. I considered putting these handlers into a shared base class instead, but each page keeps its own copies of the worker methods. Matching that pattern keeps the three resolutions easy to compare. I should confirm that the DoWork and RunWorkerCompleted handlers exist on this page and that RunWorkerCompleted re-enables the button and hides the loader.

The namespaces `Services.Account`, `Services.Home`, `Services.Common`, `Services.Database`, `ApplicationStaticData`, `Views.Popups.Common`, `Windows.Hyperlink.Masters` and `Auxiliary.Constants` appear to be unused in this file. The other pages are dropping their stale usings as well. Before I remove them I need to build, to confirm nothing in this file still resolves through one of them.

A test should check the following:
- After an OTP response with a drafted claim, `type_id` equals the response's `type_id`.
- With five benefits, the popup holds three labels, and each has the right background for its status.
- Proceed disables the button and starts exactly one save.
- Resend goes through `updateNumberAndProceed`.